Every pooled enemy type repeats the same steps to bring a dead clone back to life before it goes back to the pool. Enemy15 has its own variant. Put this revive in one shared place so all enemy types, Enemy15 included, behave the same and cannot drift apart.

Right now, when a dead clone of Enemy15 is despawned, its code sets several things by hand. It resets hp to hpMax, sets both health sliders straight to 1f, and clears isDieFly. It restores the controller size and enables the controller, then clears m_playerController so the next Update fetches the player and subscribes to hits again. Enemy2, 3, 4, 5 and 9 do the same work inline, but they set the sliders to hp / hpMax. I am moving this block into a protected reviveClone on MyEnemy that takes the two sliders, and calling it from each of these enemies. That needs a using for UnityEngine.UI in MyEnemy.

Enemy15 also differs in order. It resets hp before it sets state to Idle and calls setState. The siblings set state first, and their comment says only that a reused clone starts alive again and subscribes anew on its first frame. I will put reviveClone after setState in Enemy15 too. I will keep the Enemy15-only resets of isAtt, isMoveToPlayer, readyAttTime and m_mesh where they are.

The sliders now get hp / hpMax instead of 1f. This is probably the same value when hpMax is a whole number, but it is worth checking. A test should despawn a dead Enemy15 clone and respawn it. It should then check that hp is full, both bars are full, isDieFly is false, and the controller is enabled at its original size. It should also check that the clone takes hits again, which shows it resubscribed.